When Poll Power is sent and the tracker status comes back empty, the app asks the server again immediately and keeps doing so without pausing, for as long as the empty answer continues. The waiting message shows only the last interval instead of the total time waited, and after an error the loading spinner never goes away. Polling should pace itself the same way whatever the answer, report the real elapsed time, and clear the spinner on failure.

In `PollPowerStatusView`, the loop runs while `timeSpanToCheckRequest <= 1500` and calls `GetForwardMessageStatus` each time round. "RECEIVED" breaks out, and any other non-null status waits `timeSpanToCheckRequest` seconds and doubles it. A null status matches neither branch, so the counter never grows. The loop then fires the next request at once and can spin forever against the service. The fix is to let the else branch run for every status that is not RECEIVED, null included, so null waits and doubles like anything else and the 1500 bound always ends the loop. The `status != null` test in the RECEIVED check becomes redundant but is harmless. I could copy the `?? string.Empty` coalescing I'm using in `SsasView`, but here an unconditional else is simpler.

The label currently prints the interval that just finished. For the total, I use `2 * timeSpanToCheckRequest - 8` rather than adding another running counter, because the intervals double and the sum has a closed form. That gives 8, 24, 56…, which assumes the counter starts at 8; I need to confirm that initialisation. In the catch block, I also set `IsProgressBarLoading` to false. Tests should check three things: a run of null statuses still waits and ends, the label shows the cumulative seconds, and the spinner is off after an exception.